The OpenRadiation tests still skip the real screens: they call view-model methods and set view-model properties directly, as the TODO(pages) notes admit. They choose ground or plane, start and stop measures, fill and save the summary pages, open the detail page and write desktop measure settings to the database. Regressions in bindings, buttons or navigation therefore go unnoticed. The tests should drive every step the way a user would, through the visible controls of each page. They should still check the same saved series, sent measurements and snackbars, adjusted to whatever settings the real settings page allows.

Right now `Series` calls `MeasurePageViewModel.UpdateButtonSelection(!plane)` and `StartMeasure()`, then `StopOpenRadiationMeasure()`. The summary tests cast `BindingContext` to `CosmicOnAirSummaryPageViewModel` or `OpenRadiationSummaryPageViewModel`, assign `MeasureTitle`, `FlyNumber`, the airports, the city button and the ground-dose checkbox, and call `SaveMeasure()`. The send test pushes `CosmicOnAirMeasureDetailPage` itself. The desktop test writes a `MeasureSettings` row with one-minute sub-measures. None of this touches XAML, so a broken binding or command would pass.

I'll replace each step with the control a user touches. On mobile, I find the `OpenRadiationMeasureTypeButton` whose text is `AppRes.MeasurePage_Button_OnPlane` or `AppRes.MeasurePage_Button_GroundLevel` and click it. Then I click the `SfButton` inside `StartMeasureArea`, and later the one inside `OpenRadiationMeasureRunning`. For the summary pages I want one small helper, `Type`, that zips the page's `Entry` controls in order with the given strings. Zip stops at the shorter sequence, so passing only a title and flight number leaves the airports as they were. That fits the CosmicOnAir retry, which first types an empty flight number, expects the `FlightInformationNeeded` snackbar, stays on the page and saves nothing, and then types just the title and "AF1234". This depends on the entries keeping their order: title, flight number, departure, arrival. On the ground summary I assume the first `CheckBox` is the ground dose, which needs a look. The city and thunderstorm choices are `SfButton`s matched by their `AppRes` text. Save goes through `app.ClickButton(AppRes.MeasureSummaryPage_Button_Save, …)`.

Saving now runs through the page's real handler, which probably navigates back asynchronously. So after each successful CosmicOnAir save I wait with `app.Until(() => app.Screen is MeasurePage)` before reading the database. For the detail page I tap the list item: `MeasureList.SendItemTapped` with the `Measure` titled "Lyon - Oslo" from `DataSource.DisplayItems`. Then I assert the screen is a `CosmicOnAirMeasureDetailPage` and click `MeasureDetailPage_Button_SendMeasure`.

On desktop, I open the settings from the first `ImageButton` in `StartMeasureComponentDesktop`, tick the checkbox, set the `SfSlider`, save and close. The slider's shortest value is 5 minutes, so a one-minute sub-measure can't be set through the UI. I accept that rather than keep writing settings behind the page's back. The numbers follow from it: 601 seconds gives two sub-measures of 300 s and 3000 counts each. The serial lasts 601 s, the sub-measures are `{300, 300}`, and every sent `hitsNumber` is 3000. That is still above the 200-count setting, which the comment says does not apply here.

Feeding 601 frames with `app.Until` on each temperature change is probably slow. I'd rather spin on the test thread with `SpinWait.SpinUntil` and a 5000 ms timeout, asserting it succeeds. The alternating temperature still proves the previous frame was read before the next is sent. Afterwards one empty `app.Ui` call lets queued UI work settle before assertions.

The view-model pages namespace is no longer needed. I need `Syncfusion.Maui.Buttons`, `Syncfusion.Maui.Sliders` and the mobile `MeasuresComponents` namespace for `MeasureList`. The tests should still pin down the same outcomes: the saved serial's flight fields, the ground series sent automatically, the manual send marking `IsSend`, and the desktop sub-measure durations and counts.